The status dump written to Host.log reports coins and, while the game is running, the saw. It says nothing about which music track plays during preparation, or whether the new-high-score stamp is animating. I want both in the status output so debugging audio and high-score flow doesn't require guessing from screen state.

The status command currently logs coins from ResourceManager, then calls showSaw() only when GameGlobals reports RUNNING, and goes on to enumerate UILabels. I'm extending the same block with two more conditional lines. When the status is PREPARING and the "globalMusic" object's audio is playing, I log the clip name. When an object tagged "highScoreStamp" exists and its animation is playing, I log that a new high score is being stamped. Gating on isPlaying keeps the output quiet when nothing relevant is happening, matching how the saw line is gated on game status.

For edge cases, the stamp lookup uses a pattern match, so a missing tagged object simply skips the line. GameObject.Find("globalMusic") isn't null-checked, so I'm probably assuming that object always exists; that still needs a check. A test should confirm each line appears only under its condition.